When two test runs start from the same build folder at the same time, their kernel calls interfere. Each run writes the name of its case into the shared input list and starts ecran_ldk.exe, so one run's kernel may pick up the other's case, and tests fail for no clear reason. Concurrent runs from the same folder should each get the kernel to compute their own case, one after the other, so results stay reliable.

Today RunTheKernel writes the calcul name into inputEcran.txt in the assembly's directory, starts ecran_ldk.exe with that directory as its working directory, and asserts that the process exits within 60000 ms with code 0. The file name is fixed and the folder is shared, so nothing stops a second process running the tests from the same folder from overwriting inputEcran.txt between our write and the kernel's read. I can't easily make the kernel read a per-run file, because the list name is what the kernel expects. So I need to serialize across processes, and an in-process lock or Monitor won't do that.

I'll open a separate inputEcran.lock file in the same directory with FileShare.ReadWrite, so every run can open it, and take a byte-range lock on its first byte with FileStream.Lock. That lock is held by the handle and is released when the stream is disposed, even if the assertions throw or the process dies. Lock throws IOException when another process holds the range, so I retry every 100 ms. The exception filter lets the IOException through once two minutes have passed, which means a stuck peer fails the test instead of hanging it. The write, the kernel start and the assertions all go inside the using block. A useful check is two processes calling this at the same time with different case names: each kernel run should get its own name.